The test library's in-memory fakes sit in namespaces named after old test batches, L1to7 and L8to13. Their classes carry matching prefixes like L7WorldMaps, L7Slots and L7Pools. The names say nothing about what the fakes do. Test files have to import both namespaces to reach a fake, and a reader cannot tell where a given fake lives. I want the shared fakes under one namespace with plain descriptive names, so the world-map, launch-placement and provisioning tests read clearly and new tests can find and reuse them.

The world-map tests now pull their fakes from two namespaces, VelbeTec.Platform.Tests.Library.L1to7 and L8to13. They build L7WorldMaps, L7Slots, L7Launcher, L7Functions and L7Stops next to FakeRooms and FakeOperatorGateway, which already use a Fake prefix. The fake file itself opens L8to13 just to get at shared types. So the grouping follows batch numbers rather than purpose, and one suite mixes two naming schemes. The fix is to move the fakes into a single Fakes namespace and give each one the Fake prefix. The header comment should also describe what the fakes serve (world-map, launch and machine-pool tests) rather than a batch range.

I could leave the namespaces alone and only rename the classes, but then every consumer still needs two usings for no reason. Merging into one namespace removes that. The fakes stay sealed and internal. Their behaviour does not change: Copy.Of still hands out JSON-round-tripped copies, and the version-fenced writes still bump the version on the written object. Because this is purely mechanical, no new test is needed. The existing suites are the check, and they must compile and pass unchanged. That includes the Deleting_a_map theory, which counts stops through the stop fake.

Every consumer has to follow. WorldMapTests, LaunchPlacementTests and ProvisioningTests need the single using and the new names: FakePools, FakeMachines, FakeCluster, FakeProvider, FakeDns, FakeCertificates and FakeImages. The fakes that formerly lived in L8to13, such as FakeRooms, FakeRoomCreation and FakeDeployments, probably need to end up in the same namespace. I still need to check whether any other test file references the old namespaces. I also need to check for name clashes where a Fake-prefixed class already exists.